Every time a NetworkSiteLayoutContextMenu is constructed, it registers its site bin setup and bin volumes command bindings at the class level again. These duplicate bindings pile up for the life of the process. Class bindings should be registered only once per type, however many menus are created.

CreateCommandBindings calls CommandManager.RegisterClassCommandBinding for SiteBinSetupCommand and SiteBinVolumesCommand. It probably runs for each instance, since it is a private instance method. Class bindings are type-wide and the handlers read the site from the command parameter, not from the instance. So registering again adds nothing useful, and each new menu adds another pair of bindings that stays registered for the life of the process. That could also mean duplicate handler lookups for each command.

I'll add a private static flag, checked and set at the top of CreateCommandBindings, so only the first call registers the bindings. A static constructor would be the more idiomatic fix. But the handlers are passed as method groups from this instance method, and I want to leave them and the call site alone. I still need to check whether those handlers use instance state. The flag isn't thread-safe, but menus are built on the UI thread, so that should be fine. A test should create two menus and check that each command is handled, and its handler executed, only once.